The Hikvision ACS driver still uses the old names for alarm levels. Alarm states such as LINK_LOST, LOW_BATTERY and READER_TAMPER are mapped to AlarmLevel.High, and everything else falls back to AlarmLevel.None. The shared primitives now name these levels differently, so the driver has to follow that vocabulary to build. The severity of each state must not change.

GetAlarmLevel in DriverStates is a switch on the state id. Ten ids map to AlarmLevel.High: the link, battery, lock, input, magnet and reader-tamper faults. Any other id maps to AlarmLevel.None. The rest of the driver is moving to the renamed shared vocabulary: ApiState now takes UnitNumber and IsActive, APBMode has Disabled, and there are DriverReacts, DriverTypes and DriverParams. The alarm-level enum probably got the same treatment, with Alarm taking the place of High and NONE taking the place of None. I would rather rename these in place than add an alias or some translation layer, because the enum is the single shared definition and the switch only needs to use the new names.

The mapping itself stays exactly as it is. The same ten ids raise an alarm and the default arm still covers everything else. I still need to check the enum's declaration to confirm these member names and whether any other level exists that one of these ids ought to use. Other callers that compare against the old names probably need updating too. A test should go through each of the ten ids and assert Alarm, and check that an unknown id such as LINK_OK returns NONE.